The host and the shared test game always act as if the network is up, so tests cannot cover the no-network path. Tests need to run offline by default and be able to choose a network. Then both cases can be checked: the exit alert appears only with no network, and the server time is asked only with one.

RunHost starts the host with dotnet and passes only GAME_DATA_PATH and, when given, GAME_SYSTEM_LANGUAGE. So the host decides reachability for itself, and a test cannot say whether there is a network. I am adding an optional network parameter after language that defaults to "NotReachable". The host gets it as GAME_INTERNET_REACHABILITY, always set, so no run depends on the machine's real state. I pass it as a string because it only goes into an environment variable. The host has to turn the name back into a reachability value. That parsing is in the host, which still needs a look. Existing callers keep working unchanged and now run offline.

GameFixture has to match, so it sets NotReachable before it creates the GameManager. The no-network SDK test should also pin down that the server time text is absent. A second run with ReachableViaLocalAreaNetwork, over its own data folder, should show no alert and should show the server time.